Several internal members in the annotation, form-field and page code have names that say nothing about what they do. The property holding an annotation's dictionary /Rect rectangle, the flag that marks a loaded COS object as unchanged, the graphics object's main content stream, and the page and annotation steps that walk appearance resources all read as if they did something unrelated. This makes the rectangle mapping, rotation matrices and load path hard to follow. They should carry descriptive names, with behaviour and output left exactly as they are.

The annotation base class exposes an internal virtual property, HidePackage, of type PdfStandardRectangle. Its doc comment describes it as the page rectangle where the annotation was originally placed. VisualRectangle reads it through PageGeometry.ToVisualRectangle and writes it through ToStandardRectangle whenever a page is attached. The appearance-fitting code and the rotation-matrix builder for 90, 180 and 270 degrees read its Width and Height. Nothing in the name "HidePackage" points to any of that. FreeXmlFile is just as unclear. It is cleared on freshly loaded appearance streams and on annotation dictionaries read from a page, and the nearby comment says this keeps streams read from the file intact. So it acts as a modified flag. SearchDatabase on the annotation and CheckPlugin on the page both look at /AP or /Resources dictionaries, and the page loops over its annotations calling the annotation method. These probably embed pending fonts. InsertClient on the graphics object is the content stream placed between PrefixStream and SuffixStream.

I plan to rename each member after its role. HidePackage becomes StandardRectangle, FreeXmlFile becomes IsModified, SearchDatabase becomes EmbedAppearanceFonts, CheckPlugin becomes EmbedPendingFonts, and InsertClient becomes ContentStream. I considered adding aliases that forward to the old names so that callers could switch over slowly. Every member involved is internal, though, and the compiler finds every call site, so one clean rename across the project is simpler. It also avoids two names for the same thing lasting in the codebase.

The virtual property needs care. A subclass overrides HidePackage and rebuilds its appearance BBox and matrix in the setter, so the override has to be renamed in the same pass or it will no longer compile. Several annotation subclasses read the rectangle's Width and Height when sizing an appearance, falling back to VisualRectangle when it is null. The checkbox-style widget reads it in CreateAppearanceStream. Those reads all follow the new name. The widget code also reaches graphics.InsertClient.InternalStream many times for colour setup, and the page code does the same when saving and restoring graphics state. Every one of those accesses has to move to ContentStream. I still need to look for reflection, serialization or string-based references to the old names. I don't expect any for internal members, but it is worth checking.

None of this should change any output. The attach-time recomputation of /Rect from the visual rectangle still runs through the same PageGeometry call. Loaded appearance streams are still flagged unchanged right after they are wrapped. The rotation matrices keep the same components.

Tests should confirm the behaviour is the same as before. Setting VisualRectangle on an attached annotation should still update the dictionary /Rect. A rotation of 90 with a rectangle width of 100 should still produce the matrix [0 1 -1 0 100 0]. Appearance streams loaded from an existing file should not be reported as modified, so that saving leaves them untouched. The page's font-embedding pass should still visit each annotation's appearance dictionary.